The stage-select screen has no test for its beginner help. Pointing at the help button should show the help picture, and moving to another button should make it shrink away. Without a test, a regression in this behaviour would go unnoticed.

Other tests now check visibility through xianshi, which reports what is actually drawn as "path [texture]". I want to use it here too, instead of reading a scale value. For the stage-select help to show up in that output, the xinshou_bangzhu object needs a picture. The startup setup is therefore getting a helper that loads a placeholder texture named after its path. With that, a drawn help panel should read "xuanguanka_chuangkou/xinshou_bangzhu [xinshou_bangzhu]".

The test opens the stage select and lets 30 frames pass. It then checks that nothing is drawn, because the help must not appear unprompted. Next it points at xinshou_tishi_anniu, waits 30 frames, and expects the panel to be drawn. Finally it points at guanka_caidan_anniu, waits another 30 frames, and expects the panel to be gone again. The 30-frame waits are probably long enough for the grow and shrink animations to finish, so the test does not depend on partial scale values. It ends with meiyou_cuowu to confirm that nothing logged errors.